The test helpers have two separate ways to answer a message box during a test. One is timer-based and takes any new visible form, even one that is not a message box. The other answers only a single real message box. I want one helper that answers a sequence of message boxes, each with its own button, and records their texts. Then the dialog, grid-menu and pivot tests all answer confirmations the same way.

Today the file-delete dialog test calls `AnswerMessageBox("No")` and then `AnswerMessageBox("Yes", "OK")`. That helper polls `Application.OpenForms` every 50 ms. It treats any visible form that was not open at the call as the next box, and it presses the button whose text starts with the given text. The other helper, `AnswerBox` in GridKit, hooks the next form whose type name is `MessageBoxForm` through `OnNext`. It reads `msgbox_text` and presses one button, so it cannot handle the Yes-then-OK pair. I am extending `AnswerBox` to take a ParamArray that defaults to `{"OK"}`. Each answer stores the box text and, while more buttons remain, registers the next `OnNext` before it presses. That way a follow-up box shown synchronously by the press is still caught. Then I can delete `AnswerMessageBox` and switch these call sites to `AnswerBox`.

I still need to check that `Press` finds "Yes" and "No" on Mono's message box, because the old helper matched by prefix. If a listed box never appears, its `OnNext` probably stays pending, so callers should list only the boxes they expect. The grid-menu export test can then take `AnswerBox("OK", "OK")` and assert on the last text instead of wiring `OnNext` by hand. The DropDialog code-list test also goes from this file, while the `DropList` helper stays. The delete test should still show that after "No" the file remains and after "Yes" it is gone and the list shrinks to 窄.